In the AspeClient main window, most of the code-list (číselníky) menu items do nothing when clicked. This covers partners, business units, currencies, exchange rates, countries, units of measure, CPV, JKSO, waste, financial sources and others. The administrator (Spravce) dialog does not open from the menu either. The forms exist, and the code-list and administrator modules are meant to be part of the product now. The handlers still treat them as optional, so in a normal build the clicks silently do nothing. Every one of these menu items should open its dialog again.

Right now every code-list handler in this form wraps its whole body in a MODUL_CISELNIKY conditional. That covers partnToolStripMenuItem_Click, the BU, currency, exchange-rate and inflation handlers, stavebniDil, MJ, CPV, CZ-CPA, JKSO, the category and ZBV group handlers, the SR and PKV matrix and item handlers, monitoring, documents, waste, SPP and financial sources. The comment says this lasts "until module CISELNIKY is in the build". The administrator handler wraps its frmSpravce block the same way under MODUL_SPRAVCE. When the symbol is not defined, the compiler drops the body and leaves an empty method. The menu item still shows and the click still reaches the handler, but nothing opens. Users see this as dead menu entries.

The module is meant to be in the build now, so these guards are stale. The fix is to remove the conditional lines and keep the using blocks exactly as they are. Each block creates the form, sets CloseOnClick to false where it already does, marks the grid checkable where it already does, and calls ShowDialog.

Another option is to define MODUL_CISELNIKY and MODUL_SPRAVCE in the project settings and leave the code alone. I don't want that. It keeps a per-configuration switch for something that is no longer optional, and any build configuration that lacks the symbol brings the dead menus back. It also leaves misleading comments behind. Deleting the guards makes a missing module reference a compile error, which is the failure I want.

The change can't stop at this file. Files that consume the modules carry the same guards. The main form conditionally imports AspeClient.modulCiselniky and AspeClient.modulMonitoring. It also guards the ObsluhaUdalostRefreshPoCiselniku handler and the step that adds modulMonitoringControl to _moduly. Another file opens AspeClient.Spravce.frmSpravce under MODUL_SPRAVCE. All of these need the same treatment. Otherwise the monitoring tab gets its caption through PridejZalozkuModulu but no control behind it, or the refresh event handler disappears while something may still subscribe to it. Other guards, such as MODUL_REALIZACE, MODUL_HGM and MODUL_SOUHRNYROZPOCET, stay as they are because those modules are still optional. The project needs to reference the code-list, monitoring and administrator assemblies or source. I still need to check that in the project files.

A few edge cases come with this. Code inside the guards has probably not been compiled in ordinary builds for a while. Member names such as pgsCisOdpady2, pgsCisStavDily1 on frmCisTypSubd, and the enumZobrazeniInvDod path used by SRpolozky and SRmatrice may have drifted from the forms, and the first build will show it. The administrator handler keeps its early-return checks ahead of the using block, so removing the guard does not bypass them. Nothing else in the handlers changes. The ikony and dokumenty handlers still call ShowDialog without setting CloseOnClick.

For verification, a build without any MODUL_ symbols defined must compile. A UI smoke test should click each code-list menu item and the administrator entry and check that a modal dialog appears and closes cleanly. A regression check should also confirm that the monitoring module tab gets its control when modulMon is licensed, and that closing a code-list dialog still triggers the refresh of the running module.